The Mac App Store achievement methods fail when no fake local store is assigned. Increment, set-steps, reveal and unlock should still work, and Game Center should still be told about unlocks. Without a store nothing is kept locally and no progress is reported.

Right now `IncrementAchievement`, `SetStepsAchievement`, `RevealAchievement` and `UnlockAchievement` in `ATMacAppStoreMethods` call `FakeServer` without checking it. Increment and set-steps also read the stored achievement back through `FakeServer.GetAchievement`. When no store is assigned, these calls fail on the null reference, so a build without the fake store can't use achievements at all. I'll guard each forwarding call with `if(FakeServer)`. The read-back will go through the class's own `GetAchievement` rather than `FakeServer` directly, since that probably copes with a missing store and returns null. The existing `achievement != null` check then skips the progress report.

Unlock still reports 100 percent unconditionally. That keeps the Game Center unlock working even with no local copy. The test clears `FakeServer` after the existing run and calls all four methods on "slayer". It checks that `GetAchievement` returns null and that exactly one more report is added, `("slayer", 100.0)`, for a total count of 4.